The post-test wait in the TPR test cases aborts when nothing was captured. If the stream server's message list is empty, or the run never reached the phase that is being timed (CE here, and e-load modulation, calibration, FOD and cooldown in the sibling cases), the top-up wait throws instead of running. RunFOD then catches the exception and the test stops. These cases should still finish cleanly. When there is no phase to time, they should treat the 10-minute window as already used up and wait only the small margin.

Right now the condition reads QiMsgList.Last().msgType directly, so an empty list throws before anything else is checked. Inside the block, FindAll(...Phase_Type.CE).Last() throws when no CE phase was built from GetupdatedQImsgs(). The existing comment accepts this and leaves the exception for RunFOD to catch. Letting the exception do that job means a harmless missing-data case looks like a failure and skips whatever RunFOD would do afterward. I'll guard the condition with QiMsgList.Any(). I'll use LastOrDefault()?.qIMsgs with an empty-list fallback. When the list is empty, I'll set the elapsed time to _10_MinutesDelay. With that value, res < _10_MinutesDelay is false, missingTime stays 0, and only the existing margin of 10 applies. I'll update the comment to say this.

The other option would be to skip the wait entirely when there's no phase. That changes timing more than I want, and it would make this case behave differently from its siblings. The same pattern has to go into the sibling test cases that time the last e-load modulation, calibration, FOD and cooldown phase, so they all behave the same way. Tests should cover three things. First, an empty QiMsgList must not throw. Second, a run with no CE phase must wait only the margin. Third, a CE phase of 420 against 600 must still produce the same top-up as before. I'd also check that a phase with an empty qIMsgs list falls back the same way.